Formation-mode targeting decides whether a target is a formation leader by checking whether its battle role type is Friendly. That mixes up which side a role is on with its place in the formation. Only a real chief should count as the formation itself. Any other target should resolve to its chief, so that a formation is hit as a whole.

The loop walks tempTargets from the end. For each target it picks targetPhalanx: the target itself when its battleRoleType is BattleRoleType.Friendly, otherwise its chiefRole. If the result is not null, it goes into _cache. When that phalanx is again Friendly, its members are added as well, so RunEvent hits the leader and every troop. Keying on Friendly is the wrong test. A friendly non-leader is treated as its own formation and expanded. An actual leader that is not marked Friendly falls back to chiefRole, which may be null, and then it is dropped. The bullet code that picks a phalanx shooter makes the same choice, and it also tests against BattleRoleType.Friendly, so it needs the same EBattleRoleType.Chief test.

I could try to infer leadership from chiefRole being null or equal to the target. But elsewhere a role with no chiefRole is simply excluded in formation mode, so a missing chief does not mean "is chief". The explicit role type is clearer. Both comparisons, the selection and the expansion check, have to change together, or a chosen leader would not bring its members. I still need to check that EBattleRoleType is the type behind Data.battleRoleType everywhere. A test should pin down three cases: a chief target adds itself and its members, a member target resolves to its chief, and a role with no chiefRole is skipped.